A rider whose model has no skinned mesh cannot ride. Setting up its animation controller fails, so it never gets moving. Separately, after the rider is hurt and the flash ends, its outline should go back to the colour its material gives it, but today it does not. Riding must work with or without a mesh and log no errors, and the hurt flash must end on the rider's own outline colour.

The animation controller's setup sizes `shades` and `baseShades` from `mesh.materials.Length` and never checks for a null mesh, so a mesh-less rider fails right there. The `baseShades` array also starts all black. Because `Shade` multiplies by `baseShades`, a relative shade of white gives black rather than the material's outline colour, so once the flash is over the outline stays black. I'll size both arrays to zero when there is no mesh, which keeps the loop harmless. I'll seed each base shade from that material's `_OutlineColour`, so white hands that colour back. I'd rather do this than hard-code another constant. The rider prefab builder has to give its materials an outline colour for this to mean anything. Any other place that reads `mesh` directly still needs a look.

On tests: one boots with a hook that sets `anim.mesh` to null on the first rider prefab. It drives forward for a second and asserts that speed passes 5 and that `UnityHost.Errors` is empty. The hazard test records the outline colour before the hit. Once invulnerability ends, it asserts the colour matches again, which pins that the flash restores the original and not black.